Opening a still image such as a JPEG in the video player shows nothing. ffmpeg is launched with a seek before the input, and for image files it then reads no packet, so no frame is decoded. Stills should load and display just like video frames do.

Right now the ffmpeg argument string always starts with `-nostdin -v error -ss <_base> -i <path>`, so every input is seeked before it is opened. That is what a video needs when playback resumes at `_base`. An image2 input like a JPEG, though, produces no packet at all once an input-side `-ss` comes before `-i`, even when `_base` is zero, so a still never decodes. My fix is to leave out the `-ss` part only when `IsImage` holds and keep it for everything else. I'd rather not move the seek after `-i` for all inputs, because an output-side seek decodes and throws away frames and would make video seeking slower. The `-t` limit taken from `StopAt` stays as it is.

I still need to check that `IsImage` is set before this runs. A test should show that a JPEG yields a frame, and that a video still passes `-ss` with the same `_base` value.